The rail-drawing code still compares the slab width option against the old ESlabWidthOption.SW_Estimated member. The shared enums now use descriptive names, so this code has to follow them. Otherwise shadow rails, which should appear only when the slab width is estimated, are affected.

In two places, the code draws shadow rails only when GeometryS.Slab.SlabWidthOption equals ESlabWidthOption.SW_Estimated. The first is where _position triggers AddShadowRails before the offset is applied. The second is the later block that checks the anchor alignment and studRail elements. The shared enum definitions are being renamed to descriptive members. ESlabWidthOption now has EstimatedByApplicationService and no SW_Estimated. The print classes move from Line/Point/TotalLoad to LineLoad/PointLoad and from TwoWay to TwoWaySlab, and other code moves from FULL_SLAB to FullSlab. So this file has to point at the new name, or it stops compiling.

I'll change only the referenced member and keep the Equals comparisons and the branch logic exactly as they are. That keeps the behaviour the same. I'm not adding a compatibility alias, because that would keep two names for one meaning. Other references to SW_Estimated across the project still need a search. A test should confirm that shadow rails are drawn for the estimated option and not drawn for Exactly or any other option.